The scanner-service binding code in the Device.Common namespace does not build. Each Java-callable method has a static handler getter that is meant to create its marshalling delegate once and hand back the same instance afterwards, but the static storage those getters read and write is not declared. The compiler therefore cannot resolve the names. This covers the aDecodeGet… handlers here, from power-save timeout through trigger interval. The binding needs to compile again, with every handler keeping a single long-lived delegate, so that Java can call into the managed implementations reliably.

Each handler in this class follows the same lazy pattern, and its doc comment says so. The first request builds a JNI marshalling delegate around the matching n_… method, and later requests return the same cached instance. The comment on the power-save timeout handler gives the reason: a static field keeps the delegate reachable, because native code holds only a function pointer. The getters name fields such as cb_aDecodeGetPowerSaveTimeOut_ADecodeGetPowerSaveTimeOut_I and cb_aDecodeGetPrefix_ADecodeGetPrefix_Ljava_lang_String_, but nothing in the class declares them. Every handler is an unresolved-name error, and the project does not compile.

The fix is to declare one static field per handler, with the exact name the getter already uses. These names carry a suffix that encodes the Java signature: _I for int returns, Ljava_lang_String_ for string returns, and _V with argument markers for void methods such as aDecodeGetResult and aDecodeGetStyle. That encoding looks odd, but I will not rename anything. The getters and any registration metadata probably key off these spellings, so I copy each one character for character. Twenty-one handlers need a field, running from power-save timeout through trigger interval.

I type each field as Delegate? and leave it unassigned. It starts null on purpose, and the getter's null check is what starts the lazy creation. The surrounding code uses nullable annotations, so a non-nullable Delegate would probably raise a warning about an uninitialised static. I put each declaration directly above its handler's doc comment. That keeps the field next to the only code that touches it, and it matches the layout the sibling invoker and interface files are getting for the same problem, so the generated classes stay consistent and easy to compare.

I considered two other options. The first is to gather all the fields in one block at the top of the class, which works but separates each field from its getter and makes the class harder to scan. The second is to drop the cache and build a fresh delegate on every request. That one is actually wrong, because the doc comments make the point that native code holds only a pointer. An uncached delegate could be garbage-collected while Java still calls through it. A shared dictionary keyed by method would also work, but it adds lookup and locking for no gain over plain static fields.

On edge cases, each field belongs to exactly one handler. Two int getters have the same delegate shape, but they still need separate fields, since each wraps a different target method. Sharing one would make the second getter return a delegate bound to the wrong implementation. The fields must be static because the getters are static. The object-returning handlers, prefix and serial number, and the void ones, result and style, need the same treatment as the int getters. Only the stored delegate's concrete type differs, and Delegate covers all of them. Other files in the namespace need matching declarations, and I still need to check any files I have not opened for the same missing fields.

A test should first pin down that the binding compiles with no unresolved names. Beyond that, calling any handler getter twice should return the same instance, for example for the prefix and trigger-interval getters. A Java-side call such as the power-save timeout or serial-number query should reach the managed implementation and return its value unchanged. A call to the two-argument style method should deliver both the object and the int.